The importer's load group type conversion still expects the data model to have one group type for each exchange-format type (PermanentG, PermanentGF, VariableQi, PermanentUndefined). The data model only distinguishes permanent, variable and seismic groups. Every exchange-format group type must map onto one of these so that load groups import cleanly.

Right now LoadGroupTypeConverter maps each SyneLin.OpenModel.Loading.LoadGroupType member to a data-model member of the same name. The data model's LoadGroupType probably no longer has those finer members, so this one-to-one mapping is out of date. I could add the detailed members back to the data model. But the other loading converters are already being collapsed onto the data model's coarser categories: load case types, combination types and load case subtypes. Keeping the group types fine-grained would go against that. The partial factors (GammaGInf, GammaGSup, GammaQ) sit on LoadGroup itself, so folding the G, GF and undefined variants into one kind probably loses nothing the model needs.

The three permanent variants become Permanent, VariableQi becomes Variable, and Seismic stays Seismic. Any value outside the enum still falls to the existing NotImplementedException arm. A test should cover all five source members with their expected targets, plus an out-of-range cast that throws.